The results panel shows the best flow-volume and volume-time graphs squeezed into a fixed-height strip at the top, with the results table taking all the remaining space. On a normal window the curves are small and hard to read, while the table is mostly empty rows. Refreshing the panel with a new exam is also unreliable, because the old graphs are not always cleaned up. The graphs should take most of the panel and grow with it. The results table should sit in a modest strip near the bottom. Showing results repeatedly should leave exactly two fresh graphs each time.

Right now `ResultsPanel` docks `graphsPanel` to the top at a height of 250 and lets `resultsListView` fill the rest. `AddGraph` takes a `BestFvlWindow` or `BestVtlWindow` and calls `Initialise` and `Update(exam, null)`. It then turns the whole form into a child control: it sets `TopLevel = false`, removes the border, sets a `Text` title and docks it into the panel. The title can never be seen, because the border is removed. Before each refresh the code disposes every control while it iterates `graphsPanel.Controls`. Disposing a child control takes it out of its parent's collection, so this enumeration is probably unsafe and can leave a stale graph behind or throw.

For layout, I swap the roles. `graphsPanel` docks to fill, and `resultsListView` docks to the bottom with a fixed height of 130. WinForms docks controls in reverse order of how they were added, so the fill panel has to be added first. The list comes next and `bottomPanel` comes last. That way `bottomPanel` and the list claim their strips and the graphs get whatever space is left.

For the graphs, I stop hosting forms inside the panel and host each window's `Graph` control directly, docked to fill. The windows cannot simply be thrown away after that. Each window still draws its predicted overlay onto that graph, so it has to stay alive for as long as its graph is on screen. I keep the windows in a `graphWindows` list. On refresh I clear `graphsPanel.Controls` first, then dispose the tracked windows and empty the list. This never enumerates a collection that is changing under it. Since nothing displays the titles any more, `AddGraph` loses its title parameter, and the two `RPT_BEST_*_GRAPH` lookups go away here. I considered keeping the embedded forms and only fixing the dispose loop. That would still leave a form nested as a control, and it gains nothing over showing the graph itself.

I still need to confirm that `GraphWindow` exposes `Graph` publicly. Once a graph is reparented into `graphsPanel`, it is no longer a child of its window. That means disposing the window may not dispose the graph, and the graphs that `Clear()` removes could be left undisposed. I should check this and decide whether they need explicit disposal. Both graphs are built with `ExpiratoryOnly` and `ShowGrid` set, and that setup stays the same.

A test should show results twice in a row and check three things: the panel holds exactly two graph controls, no exception is raised, and the first pair of windows has been disposed. A layout check should confirm that the list sits directly above `bottomPanel` at 130 pixels and that the graph panel grows when the host is resized. It should also confirm that the predicted overlay still appears on the reparented graphs.